Several SMS admin endpoints return wrong data or fail. The provider summary shows the sender number where the widget key belongs. The rate endpoint reports an arbitrary row as the "current" sell rate instead of the most recent one. The balance endpoint does not return a properly filled balance response: it lacks a provider-status flag, a cached flag and a fetch timestamp. Setting a sell rate when no rate exists yet throws instead of succeeding. Admins need accurate provider details, a reliable current rate and a complete balance view, and the first rate must be settable.

In the provider mapping, WidgetKey is taken from provider.Sender, so the widget key the admin sees is just the sender again. That is a copy-paste slip, and mapping it from provider.WidgetKey fixes it. In GetRateAsync, "current" comes from an unordered FirstAsync on SmsCreditSellUpdates, so the database decides which row it gets. "Latest" comes from GetLatestSellRate with the current time, so PendingChange compares an arbitrary row against a real choice. Ordering by EffectiveAsUtc descending before FirstAsync makes "current" deterministic. I'll update the comment to say so.

The balance path returns whatever GetAccountBalanceAsync yields, wrapped directly in Result.Ok. That probably leaves ProviderOk, Cached and FetchedAtUtc unset or at their defaults. I would rather build the SmsCreditBalanceDto here: take Balance from the provider result, set ProviderOk to true because the call succeeded, set Cached to false because this is a live fetch, and stamp FetchedAtUtc with DateTimeOffset.UtcNow. The failure branches, both the unconfigured gateway and the catch, keep their existing handling. I still need to check what type the provider method returns and that it exposes Balance.

In the set-rate method, the existing row is read with FirstAsync after the new row is added but before SaveChangesAsync, so only already-saved rows are visible. On an empty table this throws, so the very first rate can never be set. I'll switch to FirstOrDefaultAsync and fall back to the new rate for CurrentSellToman when nothing exists. I'll rewrite the comment about the empty-table behaviour to match. LatestSellToman and PendingChange stay as they are.

Tests should cover several points. A provider with distinct Sender and WidgetKey should map each to its own field. GetRateAsync should return the row with the newest EffectiveAsUtc as current, whatever the insertion order. The balance response should carry the provider's balance with ProviderOk true, Cached false and a recent FetchedAtUtc. Setting a rate on an empty table should succeed and report the new rate as both current and latest.